The CallTreeReference member that points to the call-tree node a reference stands for has an unreadable hex-like name, c8a399fc94a3dc21189f3942780790e05. This makes the call-tree analysis code hard to read and review, especially where own clock time is taken from the referenced node. The member should have a clear, descriptive name everywhere it is used, and behaviour should stay exactly the same.

CallTreeReference holds a pointer to the node it refers to under a meaningless hex-like name. In this file it is read in three places. The locator-key logic falls back from e.LocatorInfo to the referred node's StackInfo when that node has a LocatorInfo. The clone step builds a new CallTreeReference and copies the referred node and its ReferenceNode. The aggregation adds the referred node's OwnClockTime while taking OwnCpuTime and SampleCount from e itself. That last asymmetry is already easy to misread, and the opaque name makes it worse. I'm renaming the member to ReferredNode. The name says what it is and doesn't clash with the existing ReferenceNode property.

This is a pure rename. Every null check, the ?. access on e.ReferredNode?.ReferenceNode, and the unguarded e.ReferredNode.OwnClockTime dereference keep their current semantics. I'm not changing any of them while renaming. The declaration in CallTreeReference has to change too. Other files that read or set the old name probably need the same update, so I'll search the whole project rather than rely on the build alone. Reflection or serialization by member name would not be caught by the compiler. Existing tests over locator keys and aggregated clock time, CPU time and sample counts should keep passing. A test where the referred node's OwnClockTime differs from e's would pin down the source of each value.